Trimming a logging run hangs when the chosen start or end time is earlier than the run's own start. Instead, trimming should finish and leave the run's start where it is, still keeping the samples up to the end time on the run's sample grid.

Both alignment loops work the same way. One snaps the trim start and the other the end timestamp to the sample grid. Each loops while the absolute difference between the requested time and the adjusted run timestamp is at least half a sample period, and exits through a `Range < half-period` check. `Range` is taken as `Math.Abs(diff.TotalSeconds)`, so a requested time at least half a sample period before `RunStartTimeStamp` never satisfies the check. The rest of the loop body probably only moves the adjusted time forward, so the gap never shrinks and the loop spins forever.

Making `Range` the signed difference means any requested time before the adjusted timestamp breaks out at once. That leaves the start where it is. Positive differences behave exactly as before, and the outer `while` can keep its `Abs`. The tests should pin down three cases against a 10 s grid: a normal trim, a start 60 s early, and an end 60 s early. Each should check `RunStartTimeStamp` and `SizeOfRunInDoubleWordWithHeaderRemoved`. The trim call should run under a timeout so that a regression fails the test instead of hanging it.